When UpdateItem on the updatable list view gets a different object that is equal to the one already listed (same key, new instance), the row keeps pointing at the old object. It should show the new object's values and return it from GetItem, the way SetItems already does.

Right now UpdateItem checks `_Items.Contains(key, item)`, calls `_Items.Set(key, item)`, then refreshes the ListViewItem taken from `_Items.GetTag`. That row's Tag still holds the old instance. So if a caller passes a fresh object that only compares equal (same key), GetItem on the row returns the stale object. The displayed text probably also comes from whatever the Tag holds, so the row keeps the old values. The fix is to take the ListViewItem, set its Tag to the incoming item, and then refresh it. This matches how SetItems assigns Tags, and it leaves the key/tag bookkeeping in `_Items` alone rather than rebuilding the row.

In the test, the Host class needs Equals and GetHashCode based on Name so that a new instance counts as the same item. After updating with a fresh Host "a" with Val 7, the test should check that the row reads "a7", that GetLvItem(a) still finds the row, and that GetItem returns the fresh instance (Assert.Same). The later SetItems step asserts "a9c1". That is still right, because `a` itself keeps Val 9 and SetItems puts `a` back into the row.